Applying a filter from the Exchequer filter dialog does nothing: confirming it leaves the list unchanged because the confirmation is not recognised. Confirming should replace the filter and reload the list. The file should also resolve `ReceiveDto` to the Exchequer DTO unambiguously.

The callback passed to `dialogService.ShowDialog("ExFilterDView", ...)` acts only when `r.Result == ButtonResult.Yes`. The filter dialog probably closes with `ButtonResult.OK` on confirm, though its view model still needs a look. If it does, the branch that replaces the filter and calls Refresh never runs. I'll compare against `ButtonResult.OK`. I won't swap Yes and OK across the module in one sweep. Other callbacks move the other way, toward `Yes`, so each check has to match what its own dialog returns.

`ReceiveDto` probably exists in more than one imported namespace. An alias pointing at `Velviria.Modules.Exchequer.Data.Models.Dtos.ReceiveDto` settles which type this file means without rewriting every use. Sibling view models get a similar alias for `ChequeDto`.

A test should pin down two cases. Confirming the filter dialog installs the new filter and refreshes the view. Cancelling or closing it leaves the current filter alone.